When the player taps shoot on foot with a loaded gun in use, the click is consumed before the shooting state runs, so the tap that follows drawing the gun fires nothing. That same tap should still fire a shot. Knife attacks should keep working as they do now.

Right now, in the on-foot player state, any shoot click or held shoot clears InputPool.buttonShootClicked first. Then it either switches to ShootWithoutHorseState, when isUsingGun is set and HasBulletsGunType() is true, or to KnifeAttackState when a knife exists. Because the flag is already false by the time the shoot state runs, that state probably treats the tap as spent, for example after drawing the gun, and no shot comes out. The comment I'm adding says this directly: the click after drawing should still fire.

My fix is to leave the flag set on the gun branch and return right after the state change, so the shoot state can consume the click itself. I only clear the flag on the fall-through, before the knife check, so the knife path behaves as before. The mounted state has the same early clear and needs the same change with ShootWithHorseState. A test should show that one tap with a gun and bullets produces exactly one shot, not one repeated each frame. It should also show that a tap with no bullets but a knife still swings the knife once.